The frame buffer for decoded video has a fixed size, so at larger resolutions a decoded frame can be bigger than the buffer and overrun it. When the decoder is set up for a given width and height, the buffer should be big enough to hold a full frame at that size.

Right now _frameBuffer is a readonly field allocated once with Marshal.AllocHGlobal(2000000). Nothing ever resizes it. The method that sets _height, calls CloseDecoder and then InitDecoderWithSize can be handed any width and height. At four bytes per pixel, a frame of width * height * 4 goes past 2000000 bytes at fairly modest resolutions, and anything that writes a whole frame into that buffer would then write past its end. So the buffer has to follow the configured size.

I will drop readonly, keep the current size in a new _frameBufferSize, and grow the block with Marshal.ReAllocHGlobal only when the needed size is larger. I grow but never shrink, because that avoids churn when the resolution changes back and forth. I do the resize before InitDecoderWithSize, so the decoder never sees a buffer that is too small.

Some things are still open. The width * height * 4 multiplication could overflow int for very large values. Any code that caches the old pointer would need a look, since ReAllocHGlobal can move the block. A test should set up the decoder at a resolution above 2000000 bytes and check that the buffer size grows to at least width * height * 4.